The update check always contacts the built-in manifest address and updater path, so it can't be pointed at another server, such as a test or staging host. Per-user settings should be able to override both locations, with the current addresses kept as defaults when nothing is set.

Today UpdateManager hard-codes two locations: the manifest URL passed to PageDownloader.Download and the updater executable path handed to UpdaterDialog. RegistrySettings already reads other per-user options from subkeys under GetRootKeyPath(), such as "Batch Download...". So the natural fit is a small reader for an "Update" subkey taking a value name and a default. That avoids a new config file and avoids widening UpdateManager's constructor. The existing addresses become the defaults.

A missing subkey must return the default instead of throwing, so I check for null before calling GetValue. GetValue already falls back to the default when only the value is missing. ToString covers non-string values. An empty string stored in the key is returned as is, not treated as unset, which is probably fine but worth noting. Tests should write ManifestUrl and UpdaterPath under the same key and confirm the check uses them. They should also cover a server that is unreachable, so nothing local is deleted when the manifest has no version.